The contest selection button still refers to the framework's Tallenor-prefixed types. These include the base button class, the store signal and control, the store IDs, the mini-store popup types, the sprite helper, analytics logging, the main controller and the global record model. The shared framework now uses the Coco prefix for these, and other game files are being moved over to it at the same time. This button should be updated to match, so the project builds against a single naming scheme. Its behaviour must not change. That covers locking, the DanceMoves unlock, icon selection, the mini-store popup and the analytics events it sends.

ContestSelectItemView derives from ZenmeNia.TallenorUINormalButton. It gets TallenorStoreUpdateStateSignal, TallenorStoreControl and TallenorGlobalRecordModel by injection. It sets the level icon through TallenorSprite and logs events through TallenorFlurry. When a locked contest is clicked, it opens the mini-store through TallenorMainController with TallenorStoreID.DanceMoves and TallenorMiniStoreOpenType.ItemClickMiniStore. The sibling files I'm touching, GameDanceSelectSkillItemButton, GameDanceSkillListItemButton and RankPopupControl, are all switching those same kinds of references to Coco-prefixed names. This file has to follow, or it will reference names the rest of the code is leaving behind.

My approach is a straight rename of each reference: CocoUINormalButton, CocoStoreUpdateStateSignal, CocoStoreControl, CocoGlobalRecordModel, CocoSprite, CocoFlurry, CocoMainController, CocoStoreID and CocoMiniStoreOpenType. I won't add aliases or wrapper types, and I won't keep both names. This file is only a consumer, so it should point straight at the framework's current names. Any adapter layer would just be one more thing to remove later. The base class stays qualified with ZenmeNia, as it is now, because only the type name changes.

Nothing in the logic changes. The icon name is still built from the lower-cased contest type plus 4 minus mOwnerGym, formatted as three digits. OnUpdateStoreHandler still returns early when DanceMoves is not purchased. OnClick still logs "Main_scene_select_event", and on a locked click it sets GameFlurry's store trigger and item before opening the mini-store. doWork still logs "FirstTimeFlow_8a_Select_event" while the first-time flow is unfinished. It still logs the selected_locked or selected_unlocked event and saves ContestLastType. GameFlurry keeps its name and is untouched. The event strings stay exactly the same, so analytics dashboards will see no difference.

The risk to watch is whether the injection bindings and the enum members keep their shapes under the new names. I need to check that CocoStoreID still has DanceMoves and that CocoMiniStoreOpenType still has ItemClickMiniStore. I also need to check that the Coco store signal and control are bound in the context the way the Tallenor ones were. If they aren't, [Inject] fails at runtime and the compiler won't catch it. Serialized fields such as m_ContestSceneManager and m_LevelIcon belong to this class, so renaming the base class shouldn't disturb them. Still, I want to confirm that the base button's serialized members carry over on the existing prefabs.

Several other things need attention alongside this. The other button and popup files are covered in the same sweep, and there are probably more Tallenor references elsewhere that the build will point out. RankPopupControl also drops its unused strange.extensions using directives, which is unrelated cleanup riding along. After the sweep I'll search the project for any remaining Tallenor identifiers.

For testing, the build compiling is the main gate. Beyond that, a play-mode check should confirm three things. The button injects without errors. A locked contest opens the DanceMoves mini-store. Buying DanceMoves triggers the update handler and unlocks the button. I'll also confirm the level icon still resolves to the same sprite names for one, two and three owned gym levels, and that the logged event names and parameters match what they were before.